In the find-animal list, tapping remove or the quarters action on an item whose status is not editable leaves the screen unresponsive. No dialog opens, yet interaction stays disabled, so the user cannot do anything further. These taps should leave the screen usable.

The item-command handler probably disables interaction before it dispatches on the command. When a command opens a dialog, that dialog's flow is presumably what turns interaction back on. For `_findAnimalAdapter.RemoveCommand`, a non-editable item hits an early `return` before `DialogContentHelper.Build` runs. The quarters branch only calls `MakeQuartersDialog` when `e.Item.Status.IsEditable()` is true and otherwise falls through to `break`. In both cases nothing calls `EnableInteraction()`, so the UI stays locked.

The simplest fix is to call `EnableInteraction()` on those non-editable paths: wrap the early return in a block, and give the quarters branch an else. I won't move the re-enable to after the switch, because the dialog paths depend on interaction staying off until the dialog finishes. The `default` branch and any other cases still need a look for the same gap. A test should tap remove and quarters on a non-editable item and then check that the list responds to the next tap.